The week view's day element does not compile. It calls IsParent on the click-to-add appointment element through an instance, and its DayAccessibleObject derives from a base type named with a namespace path that does not resolve. The week view has to build so that days with click-to-add indicators and accessibility objects keep working.

In the part of the day element that positions child elements, the click-to-add indicator is added only when week.ShouldDisplayClickToAddAppointmentUIElement returns true and this.ClickToAddAppointmentUIElement.IsParent(this) holds. IsParent appears to be a static member of the element class. Calling it through an instance property therefore does not compile, so I call it through the type, ClickToAddAppointmentUIElement.IsParent(this). The arguments stay the same, so which days get the indicator rectangle should not change.

DayAccessibleObject names its base as Infragistics.Win.UltraWinSchedule.MonthViewSingle.UltraMonthViewSingleBase.DayAccessibleObjectBase. As far as I can tell, UltraMonthViewSingleBase lives directly in Infragistics.Win.UltraWinSchedule, so the MonthViewSingle segment is wrong and I drop it. Other files are being adjusted at the same time for similar namespace mismatches and still need to compile together. A test should build a week view and check that click-to-add elements appear only under the expected day, and that a day's accessible object can still be created.